When preparing an archive, a signing or encryption failure is currently ignored: the routine keeps going, builds the archive name, packs, encrypts and signs further files, and may report success or hide the first error. It should stop at the first failure and report that error, so that no partly signed or unencrypted output is produced.

The method calls sign_ctx.sign_file on each temporary copy in tmp_files, writing its error into local_err. It never checks that value before moving on to get_next_ko_arch_fname and the packing loop. In that loop, encrypt_file writes into err_msg and then sign_file writes into the same err_msg. So an encryption error is simply overwritten by the signing call that follows. local_err may also already hold an error from earlier setup before the try block, and nothing looks at it either. As a result, a file that failed to sign or encrypt can still end up in the archive.

I will check local_err on entry to the try block and after each sign_file, copying it into err_msg and returning res. In the packing loop, err_msg is checked right after encrypt_file and again after sign_file. Returning res early is the simplest choice and fits how the method already reports results, though I still need to check what res holds at those points and whether any cleanup of tmp_files is skipped. A test should force a failure in sign_file or encrypt_file and check that err_msg carries that error and that no archive is produced.